The group-user endpoints in the V12 repository misbehave. Listing a group's users crashes when the user lookup fails without a message. Other failures fall through to code that treats the missing result as a user list, instead of reporting the real error. Adding or removing users across several groups in one request can also fail part-way. These operations should return an empty card or a clear error, and should handle multiple groups reliably.

When listing users in a group, the code calls `UserManager.GetUsersInGroup` and checks `result.Message.ToLower()` for "no users found". If `Message` is null, that call throws a null reference. Any other unsuccessful result goes on to cast `result.Result` to `List<User>`, which probably fails with an unclear error or hides the real cause. I'll guard the message check against null, and throw an exception carrying `result.Message` for any other failure. That makes the failure explicit instead of letting the cast blow up. "No users found" still returns the empty card.

In the add and remove paths, the loop calls `.Add(groupIdInt, ...)` on `addUsersToGroupIds` and `removeUsersFromGroupsIds`. If the same group id comes up again during the loop, that throws a duplicate-key exception. The dictionary may also be reused across iterations, which I still need to confirm. Using indexer assignment overwrites the entry for the group instead. Tests should cover a failed lookup with a null message, a failure with a message that is not "no users found", and a request that repeats a group id for add and for remove.